The AI, battle simulation and unit cards decide how an attack reaches by checking `Reach` against bare numbers like 1 and 3. The reader has to know that 3 means adjacent and 1 means all targets. The checks should name the reach they test, so the code reads clearly and a wrong number cannot slip in unnoticed.

In this rare-target AI routine, each candidate copy resolves to its catalogue type through `Rules.Units`, falling back to `target.Type`, and gets its attack from `Rules.AttackOf`, falling back to `target.Attack`. It skips candidates not effective against `mine`, then sorts the rest into same-reach and other-reach buckets using `dopAttack.Reach == 3` compared with `reachForward`. The 3 is a magic number meaning adjacent. The local name `dopAttack` is also unclear. It describes the resolved copy's attack, so I'm renaming it `copyAttack`.

I'm replacing the literal with `AttackReach.Adjacent` and leaving the XP and tie logic alone. The same swap goes into the other files: `AiTargets`, `BattleSim`, `BattleAi`, `AiStrength` and the card logic. There, 3 becomes `Adjacent` and 1 becomes `All`. This only works if `Adjacent` and `All` keep the values 3 and 1. I still need to check that, and whether `Reach` is typed so the comparison compiles. A test should confirm that bucket selection is the same for adjacent-reach and other-reach copies.